The three speaker calibration handlers in the device view currently pass bare numbers (14, 15 and 16) into the calibration routine. A comment has to explain which number belongs to which variant. Someone reading or changing the code cannot tell that these values are device command codes, and they can drift out of step with the project's shared list of command codes. The calls should get their codes from that shared list so the intent is obvious. What goes out to the device must not change.

Right now each confirmation handler shows its dialog, sets StatusBarMessage, and then awaits Sp2SpeakerCalibration with a hard-coded integer. The plain calibration passes 14, [A] passes 15 and [B] passes 16. The only thing tying those numbers to their meaning is the comment above the first call. The project already has a Models.CommandsCodes enumeration for device commands. Literal codes skip it, so renumbering or searching for usages of a command would miss these three places.

I'll replace each literal with the matching enum member, cast to ushort: CMD_SPEAKERCALIBRATION, CMD_SPEAKERCALIBRATION_A and CMD_SPEAKERCALIBRATION_B. The cast is there because the method's parameter takes a numeric code, probably a ushort, rather than the enum itself. Changing Sp2SpeakerCalibration to take the enum type would also work. But it is a wider change, and other callers may depend on the numeric signature, so I'm keeping the signature as it is. Before I rely on those members, I still need to confirm that they exist in CommandsCodes and that their underlying values really are 14, 15 and 16. If they don't match, this becomes a behaviour change instead of a cleanup. The comment above the first call still names the literal codes. I can leave it, but it is now partly redundant.

A test, or a quick manual check with a device or a capture of outgoing commands, should confirm that each of the three buttons still sends exactly the same code as before. If the enum can be referenced from a unit test, asserting the three member values directly would also lock the mapping in place.